A gradient background whose Position (or factor) collection exists but is empty does not honour its effect area. A plain black-to-white gradient with default settings paints wrongly because the code treats "empty" as "specified". Empty collections should behave like unspecified ones, so the effect-area setting applies. The checks that decide how the stored paint rectangle is positioned also need to test the right paint-bar values.

When the brush is built, positions and factors are filled from floatsPosition and floatsFactor whenever those collections are non-null. A fresh GradientBackground probably always has a Position collection, even when it holds nothing, so that branch wins and copies zero elements. The fallback that builds a three-point positions array from effectArea (used when effectArea is not 100) never runs. The empty arrays probably lead to no usable blend. I will treat a zero Count the same as null for both collections, so the existing else-if fallback takes over. I prefer this to making the collections lazily null, because the Position collection is public and callers can clear it. Non-empty collections still copy as before.

In the rectangle branch, the checks on paintInfo.paintBar decide whether rcGradient is shifted by the paint origin plus ptOffset, or replaced by rcAbsolute. Right now they test PaintBarFlags.LastAlwaysVisible and PaintBarFlags.Absolute, which do not name what they mean here. I will switch them to PaintBar.FieldNames and PaintBar.AtIndicator. I still need to confirm those values in the enum's definition. A test should pin the empty-Position case: with black to white, default effect area and a Position count of zero, the middle pixel of a 10×100 paint comes out white.